The frontend no longer builds: several view models pass named arguments to shared builder methods under names those methods do not declare. For button ordering this is `order:`, `sortIndex:` or `buttonPosition:`. The calls must compile again while keeping each button's ordering values unchanged.

In this processing view model, the Save & Close, Save and Close buttons come from ButtonBuilder with `order: 10`, `order: 20` and `order: 50`, all in group 10. The same kind of call appears elsewhere as `sortIndex:` or `buttonPosition:`. The other call sites are being moved to `priority:`, so the ButtonBuilder factory parameter is probably named `priority`. That leaves every `order:` call unresolved.

I rename the argument instead of adding an `order` overload or alias to ButtonBuilder. That keeps one parameter name across the codebase, and the values 10, 20 and 50 stay the same, so the button order should too. Other call sites also have named arguments that no longer match their target methods, such as lookup-edit, window-setting and form-builder calls, and they need the same treatment. There is no runtime logic to test. A clean build and a quick check that the buttons still appear in the same order are enough.